The language loader casts child-element lookups on the XML document root to XmlElement even though the lookup already returns that type. The IDE flags these as redundant casts. I want them gone so the code reads cleanly, with no change in behaviour.

In two places the loader takes xml.DocumentElement and indexes it by name. One lookup uses "timestamp" to read the stored timestamp of a downloaded file. The other uses language.ToString() to find the element that holds the chosen language's strings. Each result is cast to XmlElement. DocumentElement is an XmlElement, and its string indexer already returns XmlElement, so the cast does nothing except add noise and draw a redundant-cast warning. I'm dropping the cast and assigning the result directly. I'm not switching to a different API such as GetElementsByTagName or SelectSingleNode, because the indexer already gives the first direct child with that name. That is exactly the current semantics.

A missing child still yields null. The null check on langElement stays as it is. The comment around the timestamp lookup says a missing timestamp element is treated as stale, so that path should be unaffected, though I'll confirm the check that follows. No other code needs to change. A test should confirm the unchanged behaviour: a file without a timestamp is downloaded again, and applying a language absent from the file leaves strings as an empty Hashtable.